The automatic check for a newer version almost never fires. Every time the app asks whether a check is due, the last-check date is reset, even when the answer is no. So anyone who opens the app more often than the set interval never gets a check. The date should move only when a check is actually due. The version web service client should also be released after use.

Today the property that decides whether a check is due computes `needToCheck` as `freq < DateTime.Now.Subtract(LastVersionCheckDate).Days`. It then writes `DateTime.Now` into `LastVersionCheckDate` no matter what the answer was. If the property is read on every start, each read pushes the date forward. The gap then only passes `freq` whole days if the app goes unused that long. The fix is to stamp the date only when `needToCheck` is true. The comment's promise still holds: a read that finds a check due makes an immediate second read return false. The strict comparison stays, so with freq 7 a 7-day gap still gives false and 8 days gives true. Whether the settings are saved after this write elsewhere still needs a look.

In the fetch method, I dispose the `VersionCheckWebService` proxy right after `Latest()`. This matches the explicit `Dispose` calls being added to the WMI code. A test should show three things. With freq 7, a date 3 days old reads false and the date is unchanged. A date 8 days old reads true and is restamped. The next read returns false.